The callout constraints class has a public constant named `min`, and its doc comment says nothing reads it. Meanwhile the tone-duration check hardcodes 60000 twice. Give the constant a clear name and description, and make the validity/duration conversion use it, so the unit relationship is stated in one place.

The constant `min` holds 60000 and its summary says no method here reads it. The lowercase name suggests "minimum" as easily as "minute". The validity check below compares `tmr_callout_validity.Value`, which is in minutes, against the tone duration in milliseconds divided by a literal 60000. It then clamps the duration to validity times that same literal. So the value already exists, but the code that needs it ignores it, and the comment on it does not say what it holds. I'll rename it to `MsPerMinute`, document it as milliseconds per minute, and use it in both the comparison and the clamp. That fixes the ambiguity and removes the duplicated magic number. Just replacing the literals with `min` would leave the confusing name in place.

The arithmetic stays identical: a 3-minute validity still caps the duration at 180000. Because the constant is public, other code may reference `min`, so I still need to search the project for uses before renaming. A test should confirm that a duration above validity times 60000 gets clamped to exactly that value, and that one at or below it is left alone.